When the business settings page stays open while the app switches to another business, for example after adding a new one, its fields keep showing the old business's details. Saving then writes those stale details. The page should show the business it is now in.

In changed(), the fields are filled only once. That happens when loaded is false, on the first change that has a business. After that, every model change just redraws the rows, so what the user is typing is not overwritten. There is already a point where the code notices that the business has switched: when id differs from taskFor, it sets taskFor, calls app.refreshInactive() and launches the once-per-visit job. Nothing there refills the fields, so trade name, phone and the rest still hold the previous business. A save would then put them onto the new one.

I will call fill() right after taskFor is updated. That runs on the first business and on each switch, but not on ordinary changes. Resetting loaded instead would need more bookkeeping. The early return on id == taskFor keeps typing safe. On the first visit fill() probably runs twice, which is harmless. A test should leave the page open, create a business, and wait until set.trade and set.phone match the new business.